When a workflow step names a runner node, the performer is taken from the most recent actor of the current activity (nodeName), not of the activity that the runner node names. The task goes to the wrong person. It should go to whoever last acted on the named activity.

In the non-system-post branch, an empty mstrRunner means the performer comes from the swimlane. A non-empty mstrRunner is meant to pick the most recent actor of that named activity. The else branch instead passes nodeName to performerService.GetRecentActorOfActivity, so it looks up the current node. The runner node value is logged and tested for emptiness, then ignored. The comment's "this activity" describes the buggy behaviour and should read "that activity". The fix is to pass mstrRunner as the activity name.

GetRecentActorOfActivity maps a possibly null performer. When the named activity has no actor yet, `user` may be null and `user.UserId` would throw. I need to check how the mapper handles null, and probably add a guard or a clear error. A test should set mstrRunner to an activity other than nodeName and assert that the performer is that activity's recent actor. A second test should cover the case where the named activity has never been acted on.